When SWAT+ runs, the run page's progress bar and the main window's progress bar do not show how far the run has got. Both should fill in step with the simulated date across the scenario's run period, so users can see how long a run has left.

At present set_run_progress_bar only updates the Run SWAT+ button, and only once window.current_year is past the start year of the current scenario's run_options. The button's range runs from the start year to the end year, so it works in whole years. Nothing drives uiRunSWAT.ui_run_model_progress or ui_run_model_progress_master from the reported date. I plan to set both bars to one value inside the existing dispatcher call: the days from run_date_start to window.current_date, divided by the days from run_date_start to run_date_end, times 100. Working in days gives finer steps than the year-based button. I leave the button's logic as it is.

This depends on run_date_start and run_date_end being right. That is why init_scenario now reads them from time.sim. A day of 0 in time.sim is handled there. The progress value does not depend on the warm-up years. If current_date comes before the start date, the value is probably negative. If the start and end dates are the same, the division probably gives NaN. Both cases still need a look. A test should pin down that the dates read from time.sim round-trip, as the project-setup test now checks.